In the rule debugger, the steps "Except if Domain in Blocked Senders" and "Except if Domain not in Blocked Senders" report counts worked out from the safe-senders exceptions, not the blocked-senders ones. Users who troubleshoot a rule with these exceptions see misleading "Matched" or "No Matches" results and wrong skip counts. Each step should report what its own blocked-senders exception actually filters.

For each enabled exception, the debug view calls engine.DebugCondition twice. The first call uses reDebugNone to get an unfiltered count. The second call uses the condition-specific enum, and the view then shows "Matched" when unfiltered > matched, along with the difference. In both blocked-senders branches the second call passes reDebugExceptDomainInSafeSenders or reDebugExceptDomainNotInSafeSenders, most likely copied from the safe-senders branches. So the labels say one thing and the numbers measure another. The fix is to pass reDebugExceptDomainInBlockedSenders and reDebugExceptDomainNotInBlockedSenders. I won't reuse the safe-senders path, because those lists are different.

This only helps if the engine handles the blocked-senders debug values. In the global exception filtering it now has to increment triggerskip for the "not in blocked senders" case when isContactInBlockedSenders("@" + domain) is false. I still need to check that the matching "in blocked senders" branch exists there. While in the engine I'll also look at the Cc/Bcc debug restriction: reDebugCc currently applies FilterByBcc, so it should use FilterByCcOnly, and reDebugBcc needs its own branch. A test should put a sender domain on the blocked list and confirm each blocked-senders step's count changes with it, independent of the safe-senders list.